The export manager can only write an Excel workbook: whatever target we hand it, it saves the workbook to the file path as .xlsx. We want exports to go to other formats too, comma separated text in particular, as one file or one file per sheet. We also want a way to list the sheets of an existing workbook, so the user can pick which ones to import. Import sources should also be able to carry the data table their caller hands on.

Today PnPExportManager.SaveAs calls wb.SaveAs(filePath) directly, so the target's kind never matters at save time. The target base class only holds FilePath. My plan is to give PnPExportTarget a virtual Save(IXLWorkbook, string) whose default is the same wb.SaveAs. SaveAs then delegates to m_target.Save. Excel targets keep today's behaviour, and a CSV target can override Save to write text from the worksheets instead. I could branch on the file extension or the target type inside the manager, but that grows a switch there with every format. Putting it on the target keeps each format's writing next to its own description. Subclasses that already override SaveAs still work, but their overrides need a look: they may bypass the target's Save.

For import, ExcelUtils gets a GetSheets(filePath) that opens the workbook, returns the sheet names in order, and disposes it in a using block. The import source interface gains a settable DataTable property, so every existing implementer has to add it. A test should check that the default target still produces an xlsx. It should also check that a CSV target's Save override is actually called through SaveAs, and that GetSheets returns names in workbook order.